The intro tutorial test is weaker than it looks. It presses the tutorial's Next and OK buttons in a way that would still succeed if a button were hidden or not interactable. Its last check, that a saved play does not start the intro again, does not go through a real next start of the game. The test should click the buttons as a player would and should prove the saved play holds across a genuine restart with tutorials enabled.

The test currently calls onClick.Invoke() on UITutorialInterface.NextButton and on the okButton of UITraningAnim. That fires the listeners directly and skips the Selectable checks that a real pointer click goes through. A Next button that is hidden or not interactable at the wrong moment would pass unnoticed. Calling OnPointerClick with a fresh PointerEventData(null) probably goes through Button's active and interactable checks, and it needs no event system in the scene. So I am switching to that for all three presses and importing UnityEngine.EventSystems.

For the reload, the test destroys the player object with Object.DestroyImmediate and calls GameStart.StartPlayer(). That builds a new player inside the same engine state, so it never shows that the play count survives through PlayerPrefs alone. GameStart.Restart already models the next start on the device. It saves PlayerPrefs, resets the Engine and rebuilds the scene with the same Social account. It has no way to keep tutorials switched on, though, and this test needs them. I am adding a _tutorial flag that defaults to false and passing it through to Scene, so other callers keep their current behaviour. The Object alias then has no use left here.

After the reset the old `intro` reference probably points at a tutorial from the discarded state. I look it up again in Tutorial.Existing by its SavegameKey "intro". The test should then check that PlayCount is 1 and that the intro is not playing after the restart.